Frames that are waiting in the draw queue are drawn with the stream's image information as it is at draw time, not as it was when the frame arrived. When the stream info changes, for example after a new stream list with a different width, the frames already queued get decoded with the wrong width, height, pitch, format or orientation. Each queued frame should be drawn with the image information that was current when it was queued, so a format change never garbles frames that were already waiting.

Today the worker puts a duplicate of each matching video stream package into m_DrawQueue, wrapped in a DrawEventArgsClass that holds only the MediaWorker and the package. When channelGraphics_Triggered later handles that entry, it calls draw_process for each rectangle in m_GraphicsList. It passes formatType, orientation, nWidth, nHeight and nLinePitch, and it reads all of them from e.m_medialist.m_MediaLiveSrcInfo, which is the worker's live field. The pixel data is a snapshot, but the description of that data is read at draw time. Set_StreamInfoColl can overwrite m_MediaLiveSrcInfo while frames are still queued, and then those frames are interpreted with the new geometry. This is a mismatch between a buffer and its metadata, and it gives garbage or out-of-bounds reads.

The fix is to capture the image information together with the package. sdkIMAGEINFORMATION is probably a struct, since it is assigned by value and read field by field. Copying it into the event args at enqueue time then gives a real snapshot. I add a field m_ImageInfo to DrawEventArgsClass and add a constructor parameter for it. I pass m_MediaLiveSrcInfo at the single Enqueue site, and channelGraphics_Triggered reads from e.m_ImageInfo. If the type is a class and not a struct, this only copies a reference, and the test below would catch that. That is worth confirming.

The code suggests another approach: clear the queue, or skip queued frames, whenever the stream info changes. That throws away valid frames and needs coordination between the stream-info path and the drawing path. Carrying the metadata with each frame is local and cannot race. The channel ID and the panel size still come from the worker, and that is fine, because they describe the output and not the frame encoding.

Other things change along with this. In the form class, m_MediaLiveSrcInfo and the related fields stop being static, so each worker or form keeps its own state. Stream selection resets m_iLiveSrcStreamID to -1 before it searches, so if no stream matches, no package matches. The test reaches m_DrawQueue by reflection, so it now casts the queue to Queue<MediaWorker.DrawEventArgsClass> to read the entries, and DrawEventArgsClass has to stay reachable for that cast. The constructor signature changes, so any other caller of it needs updating. It is probably only the enqueue site, but I still need to check.

The test should fill the queue while the width is 9. It should then push new stream info so that m_MediaLiveSrcInfo.nWidth becomes 10. Then it should assert that every queued entry still carries nWidth 9. That pins the snapshot down and would fail if the args held a reference to the live info. The existing checks stay as they are: frames with a non-matching stream ID are not queued, and the queue stops at the cap with 5 entries.